When a correction document (KDT) is saved to XML and loaded again, its goods and their box 47 and box B lines do not survive. These lists are typed with the base declaration's classes but hold KDT-specific subclasses such as KDTGoody and G47Kdt. The serializer does not know those derived types, so it cannot write them or read them back. Saving and loading a correction must keep the derived goods, their counts, and their payment lines. Today a stored correction cannot be reopened faithfully.

Right now DocumentXml builds each XmlSerializer with an empty extra-types array, `new Type[0]`. It passes the overrides from IgnoreOwnerLinks(t) and a "Root" root attribute, in both the save path and Load. The serializer only knows types it can reach statically from the document type. A KDT's Goodys list, or its g47 property, holds subclasses declared in the document's own namespace. XmlSerializer either refuses these or has no mapping for the xsi:type it would need. The cure is to hand the serializer those derived types as extra types.

I could list the KDT subclasses by hand, or put XmlInclude attributes on the base classes. But the base classes live in the general declaration code and should not know about every document. So I want to compute the set per document type instead. I'll move that into a separate partial part of DocumentXml, which means the class itself has to become partial. The helper walks the written properties and their generic arguments, skipping XmlIgnore, object-typed and non-writable ones. It collects public, creatable subclasses from the document's namespace, caches the result per type, and passes it wherever the serializer is built.

IgnoreOwnerLinks also walks reachable types to find owner links to ignore. It starts only from the document type, so it would miss properties on the included subclasses. I'll seed its queue with the included types too. The ResultList properties on the KDT classes are derived views that share items with List. They should not be written, so they get XmlIgnore. The test should save a KDT and load it into a fresh one. It should check that Goodys[1] is a KDTGoody, that g42.Count is still 55, and that g47 is a G47Kdt with payment code "5010". It should also check that ResultList's single item is the same object as List[0].